The metadata UI's dialogs and palettes are checked today only for behaviour, not for layout. A control can end up clipped outside its container, overlap a sibling, or show a blank button or label, and every test still passes. I want the tests to fail whenever a shown window has such a fault, and to report which controls are affected. This matters because these windows are laid out in code, and broken placement otherwise goes unnoticed.

The shared test support already has a helper, All, that flattens a control tree, and a Find helper for property tree nodes. Nothing yet inspects geometry. I'll add a single check that takes a shown window and returns one line per fault, or an empty string when there are none. The viewer, import and editor tests can then assert that the result is empty and print it as the failure message. Before measuring, it calls Application.DoEvents so that pending layout settles.

For each visible descendant, the check tests whether the control's Bounds fall inside the parent's area. For a ScrollableControl with AutoScroll, that area is the DisplayRectangle, because a scrolled panel legitimately holds controls beyond its client rectangle. For any other parent it is the ClientRectangle. Buttons, check boxes and labels with only whitespace for text count as faults. The exception is a label one or two pixels high, which is a drawn rule, not text. For overlap, I compare each control only with siblings at a higher index in the parent's Controls, so each pair is reported once. Probably the TabStripPage naming its tab matters here too, because blank tabs would otherwise appear. The tests should pin down that the viewer palette, the import dialogs, the metadata editor, the attribute editor and the complex value editor each come back empty.